The object-type form's background initialization calls InitFDControls directly on the BackgroundWorker thread. That routine configures and localizes WinForms controls, which must only be touched from the UI thread. Control setup during loading should run on the UI thread while still getting the interface culture.

Right now init_worker_DoWork copies Manager.InterfaceCultureInfo into Application.CurrentCulture and into the worker thread's CurrentCulture and CurrentUICulture. It then calls InitFDControls on that same thread. InitFDControls sets up and localizes controls, so it manipulates controls from a thread that does not own them. That is a cross-thread access, and WinForms can throw or behave unpredictably when it happens.

I will keep the culture assignments and route the call through Invoke when InvokeRequired is true. InitFDControls is parameterless and returns nothing, so I can wrap it in the existing OnEndHandler delegate, which probably has that signature. I want to confirm that rather than add a new delegate type. When InvokeRequired is false it still runs directly. The catch is that InvokeRequired reports false before the handle exists, so before that point the call would still run on the worker. I also need to check that the UI thread already uses the interface culture, since the worker's culture no longer applies to the marshalled work. The comment needs updating to match. A test should confirm that InitFDControls runs on the UI thread and that labels load in the interface language.